The message box helper's meta-call handler reads and dereferences every argument slot as soon as it is called, before it knows whether the method id is one of the four message box methods it handles. When the id belongs to something else, those slots may not hold the expected pointers, and the handler can crash instead of doing nothing. The handler should touch the arguments only when the id is 0 to 3. For any other id it should leave the caller's answer untouched and show no box.

Today `bwp` casts `_Obj` to a `MessageBoxHelper*` and handles `RegisterMethodArgumentMetaType` by writing 0 and returning. For every other call it then unpacks `_A[1]`, `_A[2]`, `_A[5]` and `_A[6]` before it reaches the switch on `_Id`. The out-pointer, parent, `Block4j` buttons and default button are all dereferenced up front. The switch has cases 0 to 3 only, which route to `ShowMessageBox`, `ShowInformationMessageBox`, `ShowWarningMessageBox` and `ShowQuestionMessageBox`, and has no default. So an id such as 18 does nothing useful, yet it still walks the argument array. If that array is null or shorter, the reads fault.

The four targets share one signature. I plan to pick a function pointer with a switch expression that maps 0 to 3 to the four functions and everything else to null. Only when the pointer is non-null do I decode the arguments, inline in the call. This puts all the argument access behind the id check. It also removes four near-identical calls that each repeated the same casts. Adding a default case to the old switch would not help, because the decoding sits above the switch. The cast of `_Obj` moves into the call as well, so a stray id never touches the object. The register-meta-type path stays as it is.

The tests should pin down several things. Id 18 produces no output and leaves the answer at its sentinel -1. Ids 0 to 3 each print their prefix ("critical:", "information:", "warning:", "question:"). The question box with buttons 0x14000 and no default answers 0x4000. With no buttons it answers 0. The caller-side result for the unknown id is a separate concern and probably still needs a look.